The example project folders are being renamed from numbered names like "001_CALRERAEFilingDutch" to dotted names like "CALRERA.EFiling.Dutch". The backend tests still look for the old folder names, so they cannot find their example files. They need to follow the new names.

In the Xbrl tests, ExampleDir walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory called "001_CALRERAEFilingDutch". It then returns that folder's "example" subfolder. A second spot sets Environment.CurrentDirectory two levels above the example folder and opens "001_CALRERAEFilingDutch/example/dutch-xbrl.cells" as a relative path. Once the folder is renamed to "CALRERA.EFiling.Dutch", the directory search finds nothing. The loop keeps calling Path.GetDirectoryName until it runs out of parent directories, so the tests fail there rather than with a clear message. The relative path in the CellsApplication constructor breaks the same way.

The fix is to swap in the new name in both places. I could pull the folder name into a shared constant, but each test class except the UK one carries its own copy of the lookup, so a plain string replacement fits the current code better. The Digipoort, DutchWizard and UK tests have the same string and need the same edit. The Irish tests need "CALRERA.EFiling.Irish". I should search the rest of the repo for any other leftover "00N_" references. The existing tests show the fix works if they run green again after the rename.